Database creation looks up the ADOX Catalog, Table and Column types by hard-coded CLSID strings. That is opaque, and a typo in a GUID fails silently at runtime. The lookup should use the interop types the project already references, with the same objects created.

Right now the code resolves catType, tableType and colType with Type.GetTypeFromCLSID and a literal Guid for each. It then calls Activator.CreateInstance and casts the results to Catalog, Table and Column. The casts show these interop types are already available, so the GUID strings only repeat what the type system knows. A wrong CLSID would compile fine and only break when it runs. I'll switch the three lookups to typeof(Catalog), typeof(Table) and typeof(Column). I'll leave the Activator.CreateInstance calls and casts alone, and keep the pattern where each column gets a fresh Column object. That way the rest of the table-building logic doesn't change.

Interop classes normally carry the coclass CLSID, so activation should reach the same COM objects, but I still need to confirm it. Catalog, Table and Column might be interface types rather than coclasses, and an interface can't be created with Activator. If so, the *Class types, or the coclass interfaces that the interop layer maps, would be needed. The comment about the CLSID being cast to ADOX Catalog will probably need rewording too. A test should create a database and check that the tables and columns exist.